The generated NSX Policy API client classes are cluttered with explicit `(object)` casts wherever a path parameter value is handed to `PathParameter`. Every ID string (org, project, tier-1, segment, port, route, map) is cast to object first, even though it converts to object on its own. The files should read cleanly and consistently, with no redundant casts left in the parameter-building code, across both the sync and async variants of each operation. Behaviour must not change: the same names and values must reach the same route placeholders, and the requests must be built exactly as they are now.

In this file, each operation builds a request options object, adds Content-Type and Accept headers, and then registers its path values in `PathParameters2`. Each value goes in as a new `EvteTo.Binding.OpenApi.Client.PathParameter(name, (object) value, false, false)`. The names are "org-id", "project-id", "tier-1-id", "segment-id", "port-id", "route-id" and "map-id", and each must match a placeholder in the route template. The file has three operations, each with a sync form and an async form: a segment port put, a Tier-1 static routes put, and a segment connection binding map put. That makes six blocks, and all of them repeat the `(object)` cast on every ID argument.

The cast does nothing useful. The arguments are string IDs, and a string converts to object implicitly. As long as `PathParameter` takes an object in that position, the cast only adds noise and shows up as a redundant-cast warning in analysers. The sibling API classes carry the same pattern, written variously as `(object) x`, `(object)x` or `(Object)x`. In at least one of them, a model body is also cast before it is assigned to `Data`, and some query parameter constructors take cast values too. So this is a sweep across the generated API surface, not a one-off in this file.

I am dropping the cast and passing the string straight through. I am not reworking how the parameters are built, for example with a helper that takes a name-to-value map or a loop over a list. The code does suggest that route, because every block repeats the same shape. But a refactor like that would change the shape of generated-style code and make later regeneration diffs noisy. It would also risk reordering or dropping a placeholder name. Removing only the cast keeps each line byte-for-byte the same apart from that token. The names, the two trailing `false` flags and the order of the calls stay exactly as they are.

The edge case to think through is overload resolution. If `PathParameter` has more than one constructor, for example one taking string and one taking object, then removing the cast could bind to a different overload and change how the value is escaped or formatted. I still need to check the constructor signatures in `EvteTo.Binding.OpenApi.Client` before trusting that this is purely cosmetic. Null is not a concern here, since the existing null checks above each block stay in place. Empty strings still pass those checks and are substituted as they are, which matches the comments that stay unchanged.

Beyond this file, the same edit has to land in the other API classes that build `PathParameters2` and `QueryParameters2`, and in any `Data` assignments that cast the body. The `(Object)` spelling needs catching as well as `(object)`. The comments about placeholder names and empty strings stay accurate and need no edits. The async variants must get the same treatment as the sync ones, so the two paths do not drift apart.

Tests should pin down that the outgoing request is unchanged. For each of the three operations, in both sync and async form, a test should capture the request options or the final URL and assert two things. First, each placeholder name maps to the supplied ID. Second, the resolved path contains the supplied IDs in the correct segments, for the port route, the static-routes route and the binding-map route. It is also worth asserting that an empty-string ID still produces an empty path segment rather than throwing, so the existing behaviour is locked in.